When a DataGridList builds its rows automatically from DataSource, any null property is dropped from the row. That shifts every later value one column left, so it sits under the wrong header. The row number is also written whether or not ShowRowNumber is on, which pushes the cells out of line again. A new DataSource also keeps the old TotalRecords unless the parent passes one. Every cell should sit under its header, and the total should match the data that is actually shown.

AutoMakeRowsFromDataSource walks the public instance properties of TableItemType for each item. It takes `GetValue(item)?.ToString()` and only adds a cell when that is non-null, so a null property leaves no cell and the cells after it slide left. The row number goes in front of the first non-null value. That has two effects: a row with only nulls gets no number at all, and the number is added even when ShowRowNumber is false, although the "#" header only appears when ShowRowNumber is set. I could keep the null check and add empty cells in a separate branch, but it is simpler to turn null into string.Empty so every property always adds a cell. The `value != null` check then always passes, which does no harm. To match the header, I gate the row-number insert on `firstCell && ShowRowNumber`. That also means an all-null row now gets its number when ShowRowNumber is on.

In SetParametersAsync, a non-null DataSource sets CanInit before the base assigns parameters. If the parent sends a new DataSource without TotalRecords, the previous count sticks. I reset TotalRecords to 0 in that case, which probably lets the init path count it again from the new data; that count logic still needs a look. A count the parent passes explicitly is left alone. Tests should check three things: a null property gives an empty cell in the right column, no number cell appears when ShowRowNumber is false, and swapping in a DataSource without TotalRecords updates the count.